When I tap the calibration plus or minus button repeatedly, a pending delayed start from an earlier press can still fire. It then starts an extra auto-repeat, and the hand offset keeps drifting after I let go. Each new press should cancel anything left from the previous one, so holds never stack.

AddDown and MinusDown first destroy CalibrateAction, the repeater from an earlier hold. Then they apply one 0.005 step (or -0.005) and start a FuncGO.delayCoroutine that probably creates a new repeater once the delay passes. Destroying CalibrateAction only covers a repeater that already exists. If the user presses again before the delay runs out, the first delay coroutine is still pending. Both delays then fire, and the later one probably leaves an orphaned repeater that nothing destroys. The plus and minus paths can also cross each other the same way.

I'm adding StopAllCoroutines at the top of both down handlers, before the Destroy call. This component probably runs no other coroutines, so a blanket stop is simpler than storing the Coroutine handle. I still need to confirm that with a look through the rest of the class. A test should press, release, and press again inside the delay window, and check that only one repeater exists and the value stops changing after release.